The project should build against the current CommonServiceLocator package. That package no longer offers the old Microsoft.Practices.ServiceLocation namespace, so every place that looks up the brand, settings or progress services stops compiling. The forms also need to be loadable from a test project, so the shell and transmitter code can be covered by automated tests. Service lookups and the password-change flow through the communication form must keep working exactly as they do now.

Right now this form gets the brand service through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. If the brand is "Peltador" or "NORRIDOR-Set", it takes a brand-specific branch. In the password-change path, it reaches the communication form as Views.FormCommunication.Default and polls Views.FormCommunication.AnswerFrom_RS485_Port. The newer CommonServiceLocator package exposes the same ServiceLocator.Current API under the CommonServiceLocator namespace, so the lookup only needs its namespace changed. I'm writing it fully qualified, as the surrounding code already does, so the edit stays small and behaviour doesn't change.

FormCommunication's Load handler is declared in the MineTra namespace. From this form the Views. qualifier therefore seems to be redundant or misleading, so I'll refer to it as plain FormCommunication. I still want to confirm that no Views.FormCommunication type or alias exists that would make the plain name ambiguous. The password flow itself stays the same. It builds the command with BuildWriteNewPasswordCommand_07, sends it, waits in steps of 100 ms for up to 20 tries for an answer, and then checks it with CheckAnswer.

The same rename has to happen in every other file that uses the locator, including any using directive for the old namespace. An unused CommunicationInterface import elsewhere can go too. FormCommunication's async Load names the WPF port dialog directly, which drags WPF into that method. I'll move the dialog into its own small method, so a runtime without WPF can still run the form and only fails if the dialog is actually needed. Tests should check that the service lookups resolve through the new locator and that the shell pieces load.